The filter screen for customs and refund points still uses the old filter values RefundOnly and CustomsOnly. The shared filter now names them RefundPoint and CustomsDesk, so this screen no longer matches. It should select and reflect the refund and customs filters under the current names, so it builds and stays in step with the list screen.

This filter activity does two things with CustomsAndRefundPointsFilter. Tapping refund or customs calls ActivateRefund or ActiveateCustoms, runs _viewModel.SetFilterCommand with RefundOnly or CustomsOnly, and goes back. A switch on the incoming filter picks which option to highlight. The related list fragment also moves to RefundPoint and CustomsDesk, from its own Refund and OwnCustoms names. So the enum probably has these two names now, and the old references here no longer compile. Whether the enum itself changes still needs a look.

The fix is to rename the four references here: two in the click handlers, two in the switch cases. All and the default branch stay as they are. I keep the behaviour exactly the same, including the misspelled ActiveateCustoms, because renaming methods is outside this task. A test should check that choosing refund sends RefundPoint, choosing customs sends CustomsDesk, and each value highlights the matching option on return.